Saving a setting that holds a list of booleans and loading it back does not give the same values: reading it as a bool array fails. Bool lists should round-trip through save and load like int lists already do, so settings can store sets of flags.

The loader builds a list setting by creating an array of the recorded element type and copying in each token that ReadNumber or the other readers produced, with no conversion. That works for int lists because a whole number comes back as an int. A bool element is written with plain ToString, though, and the token read back is probably not a bool, so putting it into a bool array fails. The fix I want is to convert each token to the declared element type with Convert.ChangeType under the invariant culture, rather than adding a special case for each type. While I am in that code, I also want writing to go through one invariant-culture formatter, with doubles printed through decimal when they are small enough to fit.

Converting every element also affects number lists. ReadNumber now widens large whole numbers to long or double instead of keeping them as int, and ChangeType turns these back into the stored element type. The existing round-trip test already saves an int list, a double and a bool. I will add a List<bool> of true and false to it and assert that GetValue<bool[]> returns exactly true and false in that order. This checks the conversion path and shows that the int list still loads correctly.